The scrolling background class has several misspelled identifiers: a constructor parameter for the parallax texture name is spelled "Paralax", and the vertical scrolling helpers are spelled "Verticle". The spelling should be corrected everywhere these names appear. This makes the code easier to read and search, and stops the typos spreading into new code. Behaviour must not change.

In ScrollingBackground, the constructor that takes both a background and a parallax texture names its parameter sParalaxBackground and passes it straight to content.Load for parallaxBackground. The vertical drawing path has two private methods, ScrollVerticle and ScrollParallaxVerticle. The draw method calls them in its else branch, and it calls the parallax one only when drawParallax is set. None of this is broken. The names are just misspelled, which makes text searches for "parallax" or "vertical" miss them.

I will rename the parameter to sParallaxBackground and update its single use in the load call. The methods become ScrollVertical and ScrollParallaxVertical, and I will update both call sites in the else branch so the conditional structure stays the same. The methods are private, so no callers outside the class need changing. The parameter rename affects only callers that use named arguments. That is probably none, but I should still check construction sites across the project. The comments inside the vertical method stay as they are. Since nothing changes at runtime, no new test is needed. A build that compiles cleanly, plus unchanged rendering in both horizontal and vertical modes, with and without parallax, is what I should confirm.